When a panel is closed and then reopened before its closing animation finishes, the panel vanishes anyway. This affects the steps panel, the control/perspective panel and the phone menu, in both the English and Animator UI managers. A quick close-then-open should leave the panel visible. Only a close that is still in effect when its animation ends should hide the canvas.

Each close routine builds a DOTween sequence and ends it with an AppendCallback. The callback unconditionally deactivates the matching canvas: StepsCanvas, PerspectiveButtonsCanvas or PhoneMenuCanvas. If the user toggles the panel open again during those tenths of a second, the open path shows the canvas. The pending close callback then still fires and hides it, so the panel is left open in state but invisible. One option is killing the close sequence when opening. That depends on every open path holding a reference to the right sequence, and I'd still want to confirm how each open handles the old one. A smaller fix is to guard the deactivation with the panel's current state flag: StepsPanelClosed, ControlPanelClosed or PhoneMenuPanelClosed. The canvas is then hidden only if the panel is still meant to be closed when the animation ends. This relies on the toggles updating those flags before the animation, which I should check.

The same guard goes into both manager classes, since they duplicate this logic. Tests should close, wait less than the close duration, reopen, wait past it, and assert the canvas is still active. They should then close again, let it finish, and assert it is inactive.